The main window's sort button needs a working sort dialog. Today the dialog can only be built empty. It does not open on the library's current sort method and direction, and its song options do not match the library grid's columns. It also cannot tell the main window when the user changes the sort or the formatted-title sorting setting. The user should see the current sort preselected, and each choice should apply straight away.

Right now the sort dialog has only a parameterless constructor. It calls InitializeComponent and wires up the OK button's Loaded focus handling, and nothing more. The main window's sort button calls ShowSortDialog, which has no way to pass in the current sort state or get choices back. I'll add a constructor that chains to the existing one and takes the sort option index, the ascending flag, an Action<int, bool> for sort choices and an Action for title-format changes. The callbacks go into the existing fields Mi_OnSort and Mi_CallbackAddNotesOption. That keeps the handlers OnAscendChecked and OnFormatTitleCheckedChanged as they are.

The song options are built from ViewUtils.Columns, so the indices line up with the grid the user sees and do not drift from a hand-kept list. The incoming index may be stale or -1, so it is marked selected only when it falls within the list's bounds. The check boxes get their initial values, ascending and LibraryConfig.UseFormattedTitlesForSorting, before their IsCheckedChanged handlers are attached. That way, setting them up does not fire a spurious sort. A test should check that an out-of-range option selects nothing, that opening the dialog does not invoke onSort, and that toggling each check box invokes the matching callback. ShowSortDialog in MainWindow still needs a look to confirm it passes the arguments in this order.